In the Bravo300S importer, every local that holds a parsed date, and later a date plus time of day, is named `where`. The name suggests a place. These files carry coordinates on the same lines, so a reader can easily take the variable for a position. That confusion is a real risk because the log and job layouts put fields in different positions. The variables should have names that say they hold a point in time. The fix should be purely cosmetic: the logs created, the rows written and the values stored stay exactly as they are.

The importer reads Bravo 300S job and log files. In four places it builds a `DateTime` from a day/month/two-digit-year field and adds 2000 to the year. In three of those places it also adds a `TimeSpan` parsed from the next field. In the header-reading paths the result only supplies `.Year` to `SMan.CreateLog`. In the record-reading loops it is stored in `nrow[3]`, next to the two coordinates that go into columns 1 and 0. In every case the variable is called `where`. The record lines do contain coordinates, so `where` reads like a location. Someone adjusting the field-shift logic, where the job layout is offset by one from the log layout, could misread which value is which.

I want a name that says "time", and `when` is the obvious fit. It is short, it mirrors the existing name, and it keeps the diff-sized reading cost low for anyone who knows this code. I considered more descriptive names such as `timestamp` or `recordTime`. In the header blocks, though, only the date part is used for the year, so a generic time word fits all four sites without forcing two different names onto what is the same parsing idiom. `when` is only a contextual keyword in C#, not a reserved one, so it needs no escaping. I also thought about pulling the repeated date-parsing expression into a helper. That would change structure across four call sites, and this task is meant to be a rename only, so the parsing stays inline.

Every use has to follow the declaration in each scope. That means the `new DateTime(...)` line, the `+= pstart` line where there is one, the `.Year` arguments to `CreateLog`, and the `nrow[3]` assignments. Each `where` is a block-local, so the four renames are independent and cannot collide with each other. I still need to check that no other local or field named `when` already exists in those method scopes. Such a name would either shadow it or fail to compile. The compiler will catch a missed reference, because any leftover `where` would be undeclared.

No behaviour changes. The same fields are parsed, 2000 is still added to the two-digit year, the time span is still added, and the same values land in the same columns. Edge cases such as malformed dates or the comment saying a bad job header aborts the whole Connect stay exactly as they are. Fixing those is a separate concern, not part of this rename.

Elsewhere in the codebase similar misleading or misspelled locals are being cleaned up in the same pass. Examples are `trimedList`, the `cvs` parser, `RegSol` for a colour scheme, `drive` for a file name, `AnMbrRWGS`, and `layerei`. Those are separate files with their own renames. None of them touch identifiers used here, so nothing in this file depends on them.

A test for this file should pin the imported output rather than the names. It should feed a job file and a log file line, such as the sample "30/01/12,10:16:57,-8.138003,39.910002,...", and check that `nrow[3]` holds 30 Jan 2012 10:16:57. It should check that the log's year is 2012 and that columns 1 and 0 get the first and second coordinates. The same assertions should pass before and after the rename.